Loading an image through the coroutine-based loader does not reliably put the result into the texture the caller passes in. The caller's texture can stay a placeholder. After the load finishes, that same texture object should have the image's size and pixels, so custom textures show up where they are used.

I expect `loadImageYield(path, tex)` currently builds or receives a fresh Texture2D, for example from the loader's own result, and assigns it to the parameter or to some other field. A C# reference parameter that is reassigned inside the coroutine never reaches the caller, so the 2×2 texture the caller created stays untouched. I still need to confirm this against the method body. The fix I prefer is to fill the given instance in place, by decoding the bytes into `tex` or using a load-into-texture call. Returning a new texture through a callback or a field would mean changing every caller. Filling in place lets the texture resize itself to the image's real dimensions.

The test should pin down the exact object the caller holds. It writes a 40×30 quadrant PNG, starts the coroutine on the Main_Interface from `StartWithBox`, and advances a few frames. It then asserts that `tex` is 40×30 and that the pixel at (2, 28) is red. Checking both size and a pixel catches a resize that leaves the content wrong. It also fixes the expected vertical orientation, since row 28 lies in the upper part of the image. Other callers of `loadImageYield` probably rely on the old behaviour and need a look.